The code that fills each scrip's price and quantity arrays from its raw data records converts every Open, Low, High and Close to float and every Qty to Int64. Those values probably already have those types, so the conversions only make the code harder to read and suggest that something is being narrowed when nothing is. The same unneeded casting appears in other parts of the helper code. The arrays should be filled directly, with exactly the same values and element types as today.

Inside the per-study, per-scrip loop, after DistinctTradeDate is built, the code projects DataArray into the Open, Low, High, Close and Qty arrays, casting each field on the way. That only makes sense if the record fields differ from the array element types. If Open were a double, the result of the projection could not be stored in a float array without the cast. I believe the fields are already float and Qty is already Int64, so each cast converts a value to its own type and does nothing.

My plan is to drop the casts and leave the Select and ToArray projection as it is. Adding explicit conversions elsewhere or changing field types would be more work for nothing. The same cleanup goes into the other helper files: the study-count calculation, the peak-move percentage built from HighOfTrade and EntryRate, and the corporate-action code that sets cfactor from Factor. The point is consistency, so no surviving cast suggests a real conversion that isn't there.

The risk lies in my assumption about types. If any field is actually a wider type, removing its cast either stops the build, or it quietly changes which conversion or arithmetic applies. So I need to check the declarations of the data record type's fields and of Factor before relying on this. A test should load a sample scrip and confirm that the Open, Low, High, Close and Qty arrays, and the computed signals, match today's values element for element. The zero-date filtering and Distinct logic for DistinctTradeDate stays as it is.